The widget appearance helpers in Mivoza.Pdf.Forms have names that say nothing about what they do. The one that fills a widget's background is called QuotePackage. The one that draws the border and returns the content insets is called RegisterBuilder. The one that produces the /DA default appearance string from a font and colour is called UncheckConfig. Anyone reading a field's appearance code has to open the base class to find out what each call does, and overriders in checkbox and radio-style widgets are hard to follow. I want these helpers renamed to match what they do, with no change in behaviour. They are internal, so no public API is affected.

Today each field's appearance builder follows the same sequence. It sets the rotation matrix, then calls QuotePackage to paint BackgroundColor, then calls RegisterBuilder. RegisterBuilder draws the BorderColor/BorderWidth frame and returns four insets (left, bottom, right, top). Those insets feed WindowScope.JoinCommand to clip to the inner box. Later, UncheckConfig builds the font-and-colour operator string. That string is stored under PdfNames.DA and also written into the content stream. In this file the text field also calls it again after shrinking fontTemp_ to fit the height. These are internal virtual methods on the base annotation class. Overrides exist in a subclass that fills an ellipse for the circle check style, and in another subclass that post-processes the DA string.

I want a pure rename that gives the three methods descriptive names: DrawWidgetBackground, DrawWidgetBorder and BuildDefaultAppearance. I don't want wrapper methods or obsolete aliases. These methods are internal, so no outside caller can depend on the old names, and keeping both would only keep the confusion alive. Because they are virtual, every override must be renamed together with the base declarations. Otherwise the override keyword fails to compile. Every call site in the text, combo, list, push button and checkbox builders must be renamed as well. SetDefaultAppearance and the base-call inside the DA override also call the old name and need the same update. Arguments and argument order stay unchanged, including the pressed-state flag passed as appearanceState == "/D".

Nothing at runtime should change. The main check is that the build succeeds with no stale references, including any in other assemblies that can see internals, if the project grants that. A useful regression test would generate appearances for each field type and compare the /DA string and the appearance stream bytes with what the current code produces. That would confirm that the overrides are still dispatched, especially the ellipse background and the DA override.